The board canvas code is cluttered with casts that the compiler does not need: fully qualified UIElement casts on card lookups, explicit double conversions in the tree layout arithmetic, a typed null in the drag target expression, and a cast through object before casting flyout items. They make these hot paths harder to read and review, and they hide the real types involved. The wanted outcome is the same code with that noise gone, and the behaviour exactly as it is now: layout positions, drag movement, drop targeting, card visibility checks and menu check marks all unchanged.

I start from what each spot does. IsCardVisible looks up canvas._freeCards[entry.Key], casts it to global::Microsoft.UI.Xaml.UIElement and compares its Visibility. The drag handler casts the same kind of entry to UIElement before Canvas.SetLeft and Canvas.SetTop. ComputeSpan multiplies Math.Max(0, children.Count - 1) by across after converting it to double, and the position code converts row to double before multiplying by (cardHeight + along) or (cardWidth + along). The drop target expression writes ((Guid?)null) in one branch of a conditional whose other branch is already Guid?. SyncChecks casts sub.Items[i] to object and then to RadioMenuFlyoutItem.

None of these casts changes what the code does. The _freeCards values are probably typed as a UIElement subclass already, so Visibility and the Canvas setters accept them directly; I still need to confirm the dictionary's value type before removing the cast. In the arithmetic, across and the bracketed sums are doubles, so the int operand is promoted before the multiply whether I write the conversion or not, and the result is the same. In the conditional, the other branch gives the expression the type Guid?, so a bare null converts to it. For the flyout items, RadioMenuFlyoutItem derives from the menu item base type that Items holds, so a direct downcast compiles and still throws at run time for a non-radio item, which is what the nearby comment expects. The casts are only noise, and a fully qualified type name inside a cast suggests a type question that does not exist.

I considered adding local variables for the repeated _freeCards[id] lookup in the drag loop, or restructuring the target query. I do not, because the aim is to make the code easier to read without touching behaviour, and each extra change would need its own review. Dropping the casts in place is the smallest step that clears the clutter. The same tidying is happening elsewhere in BoardCanvas, where parameters get real names such as sender, e, title and value, and the selection colour uses Accent in place of a literal, so this belongs to the same cleanup.

The risks are narrow. If _freeCards actually held a type that is not a UIElement, removing the cast would fail to compile, not misbehave, so the build settles it. Promotion order matters only if the multiply could run in int, which it cannot here. Changing the Items cast could pick a different conversion only if a user-defined conversion existed, and none applies to these framework types. The SelectedIndex comparison stays as it is.

A test should fix the results, not the syntax. Tree layout should give the same Point for every node in both the downward and sideways directions, including a node with no children where Math.Max keeps the gap term at zero. A drag should move cards to the same clamped coordinates and choose the same board target, or none when the pointer is outside. Opening the sort or group flyout should still check exactly the item at SelectedIndex. A clean build with no new warnings confirms the cast removals.